On the dashboard's per-folder view, clicking a line for flows still being prepared opens the Helios "préparer" page with the selected period. That page cannot filter by period on its own, though. It only accepts a period when a nature is also given, so the link lands without the intended date range. The link should carry the line's nature, or the default PESV2 nature when the label has none, so the date range is actually applied.

Right now the method that builds a line's link starts from the dashboard's search dates and the line's message states. When the only state is EnPreparation, it returns the preparation route with the date segment appended directly, and no nature. As the need states, the preparation page only takes a period when a nature comes first. So this link does not apply the date range. The signing and sending branches are a different matter: their pages take the period directly, and I leave them as they are.

The nature is already worked out further down in the same method. The label, of the form « Nature : Etat », is split on " : ", and when there are exactly two parts the first one is the nature. I move that split up next to the other local values so the preparation branch can use it too, and the envoi/reception branch keeps its current behaviour. For preparation, a two-part label gives the nature from its first part. Any other shape, such as a null label (handled with string.Empty), a single part, or more than two parts, falls back to "PESV2". That fits PESV2 being the main Helios flow. It is also better than returning a link with no nature, which would lose the period again. I should check that the preparation page really registers the nature-then-period route and accepts PESV2 as a value.

A test should check three cases. An EnPreparation line labelled "X : Etat" should link to the nature X with the formatted dates. An EnPreparation line with a plain or null label should fall back to PESV2. The existing envoi/reception URLs should stay unchanged.